The admin section under AboutAdmin has almost no automated coverage. Apart from the admin password edit, nothing checks that the file type, priority, department, broadcast, operator (user) and mail group pages still work. These pages handle listing, adding, refusing a duplicate name, editing and deleting, and all of that can break without anyone noticing. We want end-to-end tests that drive each of these pages through the browser as the admin user. They should check the on-page success or error messages and the stored data, so regressions in the admin code tables and related records are caught.

Right now this test class logs in as admin and exercises the password edit page by posting Button1 with the old and new passwords. The other admin pages under AboutAdmin, for types, priorities, departments, broadcasts, users and mail groups, have no tests. These are the pages operators use to keep the lookup tables and accounts in order. Each one follows a list, add, edit and delete pattern and reports success with a Chinese message, so those messages and the stored rows are what I can check.

File types and priorities are built the same way. Their pages are named admin_Type and admin_Priority, with matching _add, _edit and _del pages, and their form fields share a prefix, tType or tPriority, followed by Code, Name and Fastcode. I'll write one private helper that takes the directory, page stem, field prefix and a label, and have two short facts call it. The helper adds a record and expects "添加成功". It then adds a second record with a different code but the same name and expects "已经存在", which pins down that the name must be unique. It finds the id from the list page with the existing IdOf helper. The fast code posted as "ua" should show up in the list as "UA", so I assert on that uppercasing. It then edits the record and expects "修改成功", deletes it and expects "删除成功", and checks that the new name is no longer listed.

For departments I seed the row directly with site.Sql rather than going through an add page, so the test only covers list, edit and delete. The edit expects "部门修改成功", and the list must then show the fast code as "DB", again uppercased. Delete and its absence from the list follow as before.

Broadcasts carry editor HTML. The test should pin down that the content is stored raw in tBroadcast.tContent, exactly as "<p>Hello <b>all</b></p>". The edit page should show it HTML-encoded, so I look for "&lt;b&gt;all" in the page. After an edit the new raw content must be stored. The type dropdown needs a value, so I seed a tType row named "notice" first.

Users need the most care. Adding a user hashes the password. I assert that the stored value for "pw1" equals the fixed string the app is expected to produce, without going into how it is made. A second add with the same name must give "此操作员姓名已经存在". The edit posts only tMobile and rblIsValid, with no password and no department. Afterwards the password hash and the department "技术部" must be unchanged, while mobile and nIsValid are updated. I check this with one concatenated SQL select, which is probably SQLite given the || operator.

Mail groups are the odd case. The member checkboxes have generated names, so I seed two users and read the field names from the add page with a regex on the value attribute. The group is keyed by its name in the query string. After the edit adds gm2, tGroup must have two rows for "team", which shows that the edit keeps gm1 rather than replacing it. Between them the facts rely on the existing Admin, IdOf and site.Sql helpers, including the parameterised @p0 form. If any of them behaves differently from how I use it here, that still needs a look. No production code changes.